Several action classes still refer to the game controller by its old name, GCController, through a per-file alias. Code that uses the real type name GameCtrl is easier to read, search and maintain. These files should use GameCtrl directly so that the leftover alias can be dropped.

Right now each of these action files opens with a using line that aliases GCController to valdetix.GameCtrl. A trailing comment on that line says GCController, GCAction and GCResult are old names. The override signatures DoActionBeforeCoroutine, DoActionCoroutine and DoActionAfterCoroutine take a GCController parameter, and one file calls GCController.Push. Since the alias resolves to the same type, switching every use to GameCtrl changes no behaviour. I can only drop the alias from a file once nothing in that file still names GCController.

GCResult is a different case. The comment lists it as an old name too, but the files still use it as a return type and never alias it. It probably resolves through the static import of GameCtrl or some other definition, so I'll leave it alone. The base class signatures take the same type either way, so the overrides still match. There is no runtime effect to test. The check is that the project compiles, and that a search finds no remaining GCController references in these files before the alias goes.